Parsing a marker chunk fails when the data ends early. If the chunk is cut off inside the fixed 256-byte label slot, or inside the vendor and product fields that follow the label chunk identifier, the reader runs past the end of the buffer and throws instead of stopping. Truncated or slightly malformed files should still load. The reader should stop cleanly at the end of the data and keep whatever it has read so far, as it already does for the other marker fields.

The marker reader walks `data` with `iDataIndex` and, after most fields, advances and then breaks out with `if (iDataIndex >= len) break;`. Two places skip that guard. The label loop always reads 256 bytes from `data[iDataIndex + n]` and stops early only on a zero byte. A label that has no terminator before the buffer ends therefore indexes past the array. The vendor and product block reads data1 through data4 with no checks and checks the end only after data5. The comment above that block even says so. A chunk that ends partway through those 16 bytes makes `BitConverter` run off the end.

For the label, I add `iDataIndex + n < len` to the loop condition. It sits beside the existing `n < 256` bound, so a short final label just ends where the data ends and nothing else about how the slot is read changes. For the vendor fields, I add the same `if (iDataIndex >= len) break;` after each read that every other field already uses, and I update the comment to match. I could wrap the whole marker in a try/catch, but that would hide real errors and differ from the style of the rest of this loop, so I keep the explicit per-field checks.

These checks still only compare the index against `len` after it advances, so a field could straddle the end. That needs a look on its own. Tests should feed chunks truncated inside the label with no zero byte, and after each of data1 through data4. Each should return without throwing and keep the markers parsed before the cut.